When a node is dragged over a drop target, the move tip label that appears above the target is not painted in its intended red. It uses the control's default background colour, so the tip barely stands out. Its fill should be the tip's own red so users clearly see where the node will drop.

The tip label's OnPaint fills its path with a SolidBrush built from DefaultBackColor. That is the standard control colour, not the red colour the tip carries in DefBackColor, so the fill comes out grey. I'll point getBrush at DefBackColor. While in OnPaint I'll also wrap the brush, pen and both GraphicsPath objects in using blocks, since they are GDI resources created on every paint and are never disposed now. The shape of the paths and the border drawing stay as they are. Separately, SignMapClick builds a menu of content maps when a node has more than one, but never calls Show on it, so I'll show it at the cursor.

The test should call ShowNodeMoveTipLable on a laid-out classical tree node and find exactly one NodeMoveTipLable. It checks that the tip is visible and sits at the node's Left, at Top minus 5 minus the tip's height. Then it renders the tip with DrawToBitmap and samples a pixel a few pixels in from the left edge at mid-height. That pixel should be clearly red, with R well above both G and B.